Refunding a bill does not record anything on the original bill, so the same bill can be refunded again and again, giving the same items back each time. A refund should count against the lines it refunds, so that the bill keeps track of what is still left to return. A second refund of a fully refunded bill should then offer nothing to return.

When a bill is saved, each of its lines is inserted and a reservation with an appointment on the line gets its own row, but nothing links a refund back to the bill it refunds. The refund header carries ReturnCHK = "1" and the refunded bill's number in LINK_ID. The refunded bill's PB_POSD rows never change, so a later refund starts from the full quantities again. I want each refund line to add its quantity to ReturnQuantity on the refunded bill's line with the same BillNumber and SNO. I will queue this as one more command beside the line insert, so it probably commits or fails with the rest of the save. Keeping a running counter on the line is simpler than summing every linked refund each time a bill is opened for return.

Refund quantities are probably negative, so I subtract @qty from IFNULL(ReturnQuantity, 0); the IFNULL covers rows that have never been returned against. Matching by SNO assumes a refund line keeps its source line's number. That needs a look, and so does whether the refund loader under 100602 subtracts ReturnQuantity when it builds the lines. I skip the update when LINK_ID is empty. The test should refund a bill once, then start a second refund of it and check that POSDList comes back empty.